The task-list remapping code decides whether to carry a task's tags across by comparing its task code with bare numbers (4352 and 4096) in three places. A reader cannot tell which tasks these are without looking them up, and the comment explaining the rule only repeats the numbers. I want these checks to refer to the recipe block copy tasks by name, so the intent is plain and the three copies cannot drift. Behaviour must not change: the same tasks get the same tag handling as today.

In three branches of the remapping loop, the code copies `arrTask[j]` into `arrTempTask`, sets `Tag1` and `Tag2`, and then checks `arrTempTask.TaskCode == 4352 || arrTempTask.TaskCode == 4096`. Only then does it build the two `CommonConstants.Prizm3TagStructure` values and do the extra tag work. The comment above the first site says these two codes are kept only when both remapped tags have `_TagBy == 1`, and the slot stays 0 otherwise. Nothing tells the reader that 4352 is the copy-recipe-to-PLC-block task and 4096 is the copy-PLC-block-to-recipe task. The same literals are written out three times, so a typo in any one of them would go unnoticed.

The project probably already has a `TaskCode` enumeration. I plan to compare against `TaskCode.CopyRecipeToPLCBlock` and `TaskCode.CopyPLCBlockToRecipe` rather than add new constants in this file. Before I do, I need to confirm those members exist and hold exactly 4352 and 4096, in that order. Otherwise the rename quietly changes which tasks are matched. `TaskCode` on the task struct is compared as a short, so I cast each enum member with `(short)`. Both values fit easily in that range, so the cast loses nothing. I will also rewrite the explanatory comment to name the two recipe block copy tasks and keep the `_TagBy == 1` rule as it stands. The bodies of the three branches stay as they are, and I keep the three checks identical.

Nothing outside these conditions needs to change. A test should load a task list containing both recipe block copy tasks and at least one other task code, run it through each of the three remapping paths, and check the results against today's output. The recipe copy tasks should keep their tags, or be zeroed, under the same `_TagBy` conditions as now, and every other task should come out untouched.